The chord diagram draws the finger dots relative to a starting fret, but nothing on the diagram shows which fret that is. A chord played higher up the neck therefore looks the same as one played from the first fret, which misleads players. The diagram should show the starting fret number next to the fretboard when it is above 1, in the chord's text colour. The number should be hidden for first-position chords and in chord-name-only mode. Its text alignment should be adjustable from the style configuration.

Right now setChordData handles the background node. It hides the node when SHOW_CHORD_NAME_ONLY is set, sizes it from CHORD_SIZE minus the border margins, and colours it with BORDER_BG_COLOR. After that it lays out the finger dots and the OOXX markers. The class already tracks _baseFret, since the dots are drawn relative to it, but nothing in the UI exposes that value. That is the gap: any chord played higher up the neck reads as first position.

I plan to use a "BaseFret" child Text in the chord prefab and look it up through the existing GetText helper, the same way the chord name is probably fetched. The prefab needs that Text node added; otherwise GetText probably returns null and this throws. I set its text from _baseFret, use TEXT_COLOR so it follows the current style, and turn it on only when _baseFret > 1 and we are not in name-only mode. Setting it on every setChordData call, rather than only when the fret changes, means a reused item never shows a stale number when it is rebound to a first-position chord.

Layouts may want the number aligned differently beside the fretboard, so I'm adding a small public setter for its TextAnchor. It sits next to the existing SetChordNameTextTop-style hooks that configUI's callbacks probably call. A test should pin down four things: the label is hidden at base fret 1, shown with the right number at 2 and above, hidden in name-only mode even when the base fret is above 1, and coloured with TEXT_COLOR.